The partial PLSQLALLV1Parser is spread over many files that declare different base classes (global::BaseParser, Antlr.Runtime.BaseParser, a Common one). The parts disagree, so the class won't compile. Every part should derive from the same project base parser so the grammar builds again.

In this file the parser part derives from global::BaseParser. Other parts of the same partial class name Antlr.Runtime.BaseParser or global::Talmerex.VisualExpert.Common.BaseParser, and some just say BaseParser. Parts of one partial class that name different base classes give a compile error. I am settling on Talmerex.VisualExpert.ParserV2.Grammars.BaseParser for every part, spelling it fully qualified in the parts I change. Spelling it out in full means no using directive can send it to the Antlr type or another one. TransactSQLParser should use the same base.

DFA901 here is a plain private class, while DFA881 next to it is already partial. Some DFA classes, such as DFA801, have members split across files, so I am making DFA901 partial like the rest. While I'm doing this I'll also drop the dead using lines (the StackList alias and namespaces that probably no longer exist) in the other parts. The real check is a clean build of the whole grammar assembly with every base-class declaration for the parser naming the same class.